The purchase tests have comments that open with internal job numbers such as "Job 9:" and "Job 14:". Outsiders reading the tests cannot make sense of these labels. The comments should keep only the description of what each test checks, so they read on their own.

Three comments above tests in PurchaseTests start with a job label. "Job 9:" is on the renewal test and on the e-mail purchase test, and "Job 14:" is on the payment-window fallback test. After the label, each comment already says plainly what the test covers: the renewal waiting for payment, the trial being given once, and the payment page opening in the browser. The labels point at an outside work plan, so they add nothing for a reader and will go stale. I drop the prefix and capitalise the first word, leaving the rest of each sentence as it is.

I leave the test code, attributes and method names alone, so behaviour cannot change and there is nothing new for a test to pin down. The tests should build and pass as before. Other test files probably carry the same kind of job labels, so I will search the test project and clean those the same way.